The "Zmiana 1-go indeksu" tool lists every table that has a FenviVo or WyrCen column. That list wrongly picks up views, and the tool then goes on to work on them as well. It should process only real tables, so that the run does not trip over objects it cannot or should not update.

Zmien queries INFORMATION_SCHEMA.COLUMNS for every TABLE_NAME with a column named FenviVo or WyrCen, ordered by name, and builds the tables list and the withMarker set from it. COLUMNS also describes the columns of views. So any view that exposes those columns lands in the list, and the later index-change work probably tries to modify it like a table. That is either an error or a pointless double touch of the underlying data.

The simplest fix stays inside the one query: keep only names that INFORMATION_SCHEMA.TABLES reports with TABLE_TYPE 'BASE TABLE'. The rest of the loop stays unchanged. Filtering by name after the fact in C# would need a second query or a hard-coded list. A subquery on TABLE_NAME alone ignores schema, so a view and a table sharing a name in different schemas could still slip through; I'd check whether the database uses more than one schema. A test should confirm that a view with FenviVo is skipped while base tables still get processed.